The messenger test ends its topic flow at the still-confirmation screen and does not cover the special visit purchase offer that follows, or the notice shown after it. It should cover declining that offer and confirm that nothing is bought, so the flow stays protected.

Right now the test taps MessageHome on the still and checks the "スチル確認" label. Then it goes straight to the still flag, topic progress and topic log. After the still, the game offers the topic's special visit for "初めての差し入れ" in a Dialog_10 prompt. Declining it brings up a Dialog_20 notice saying the visit can be bought in the shop. The test ignores both dialogs, so a regression in the offer, its text, or the decline path would go unnoticed. The open dialogs may also get in the way of later steps.

I only need to extend the test. I check that Dialog_10's text contains the purchase question, tap the cancel button, check that Dialog_20 names the shop, and close it. Then ShopItemMan.IsBuyFromEtcID("vi1_0901") should be false. That pins down that cancelling leaves the item unpurchased. The existing still-flag and topic-log checks still follow afterwards.